The slot-game test suite has no coverage for the free-play ("fp") bonus with five bucks. When that bonus triggers, the game should show the second jackpot animation on the game scene, then open the first jackpot view with an OK button. That view should count up to five times the total bet, and the balance should reflect the payout and match the server. A regression test should pin this down.

The existing tests drive the game through the Play helper with a script of spins, waits and screen dumps. They then check the captured output with helpers like After, Number, ServerCoins and AssertBalanceFromServer. Nothing yet exercises the fp mode with "bonus=5". I want a test that spins, waits, and dumps SceneSlotGame/Game, the total-bet text, then SceneSlotGame/Freespin and the balance. The Game dump must contain jackpotAni1. The Freespin dump must contain jackpotView0 and OKBT.

For the amount, I read the bet from textTotalBet rather than hardcoding it. I expect the JackpotText ImageFont value to equal 5 times the bet. I don't pin exact coin values. I assert that the last server coin value is at least the first one minus one bet plus the 5×bet win. This tolerates other line wins while still catching a missing payout. Finally, AssertBalanceFromServer with 13 checks that the displayed balance agrees with the server, using the same count passed to ServerCoins.